In GenerateMatrix_Middle, the two position variables are called curr and next. Those names say nothing about which one is the column and which is the row of the current cell, so the placement walk is hard to follow and easy to break. Rename them for readability only, with the generated magic square unchanged.

GenerateMatrix_Middle tracks its position with curr, which starts at size / 2, and next, which starts at size - 1. The comment calls this the middle column of the last row. Each step writes num++ into matrix[curr, next] and asks GetNextPos for the diagonal step (1, 1). If that cell is already filled, it asks for (0, -1) from the current cell instead. The names curr and next suggest current and next positions, not two coordinates, which hides how the matrix is indexed: the first index is the column and the second is the row. I am renaming them to col and row so the names match the existing comments. I considered a single tuple but left it out, because GetNextPos already takes and returns tuples and the plain pair keeps the loop's shape.

This is a pure rename. Indexing order, step vectors and the loop condition stay the same, so there are no new edge cases. A test should confirm the output for sizes 3 and 5 matches the current result exactly, with equal row, column and diagonal sums.